Several local variables across the agent code have vague or leftover names, for example y_train1 and ou in the network class, plus similar names in the GAN trainer and the weight-copy code. They make the code harder to read and review. Give them descriptive names and drop redundant declarations, without changing training results or the architecture string.

In Train, the code declares y_train1 as null and then assigns it on the next statement. The null declaration does nothing, and the "1" suffix says nothing about the value. I will declare a single local y at the point where the reshape to (dims[0], 1) happens and pass it to NeuralNetwork.Model.fit with the same batch_size, epochs, verbosity, callbacks and validation_split. In the architecture-name method, ou builds text like "4_16_8_1" from InputSize, each of the HiddenUnits and OutputSize. Renaming it to text is enough. I am keeping the string concatenation rather than switching to string.Join or a StringBuilder, because this is only a rename and the output must stay byte-for-byte the same.

The same cleanup covers the other files: gt and loss become tape and gen_loss, the struct1, struct2 and struct3 structures get names that say what they hold, and a redundant alias of random goes away. No behaviour should change. A test should check that the architecture string for given sizes is unchanged, and that Train still returns the loss list from fit for a (N) target array.